The active-connections page uses a cryptic local name, `cc`, for the connection status parsed from the submitted text. Readers have to trace it back to know what it holds. It should get a descriptive name so the lookup reads clearly. Behaviour stays the same.

In the active-connections page handler, the text in `tcxobj` goes through `Enum.Parse` into a `ConnectionStatus`, stored in a local called `cc`. That value is passed with `extNumber` and a fixed clone depth of 1 to `_apiMethods.GetActiveConnectionsByNumber`, and `FirstOrDefault` takes the first match. The name `cc` says nothing about its content. It is part of a wider cleanup across the project that replaces short or misspelled locals such as `rr`, `w`, `ver2`, `copyFormPath` and `isCopyed` with readable names. I am renaming it to `connectionStatus`, which matches the enum type and needs no further explanation.

This is a pure rename of a local used only on the next line. The parse call, the case-sensitive matching, the catch that shows the error message, the clone depth and the null-to-"null" serialization all stay as they are. No other code refers to this local, so nothing else needs changing. Existing tests of the page's parse and lookup should pass unchanged; at most, a test could confirm that a valid status name still returns the same serialized connection.